The generated business objects, Equipment among them, still point at the business-object base class, the tool helpers and the field attribute in update.Crm.Contracts.BusinessObjects. Those types now belong in update.Crm.BusinessObjects, the same namespace as the generated classes. Every generated class should derive from and call into that namespace, so the objects compile and behave the same against the relocated types and no dependency on the Contracts copies remains.

Right now Equipment derives from update.Crm.Contracts.BusinessObjects.BusinessObjectBase. Its three delegating constructors (parameterless, service locator, and service locator plus RecordId) get their info area service for "V6" from the Contracts BusinessObjectTools.GetInfoAreaService. The Equipment_ property is tagged with the Contracts BusinessObjectField attribute. All three types now need to come from update.Crm.BusinessObjects, so I'll repoint each fully qualified name there.

I'm keeping the names fully qualified and only changing the namespace segment, not shortening them to simple names. The class already sits inside update.Crm.BusinessObjects, but these files are generated with full paths. Other classes such as Process use relative names like Lib.Contracts..., and there I'm spelling out update.Lib.Contracts so the name binds to the intended namespace. The class-level BusinessObjectAttribute("V6") stays on the Contracts namespace because it isn't moving. RecordId and IServiceLocator also keep their current namespaces.

The same rewrite goes across every generated business object: Documents, EventCriteria, Config (including its doc-comment cref), VariableValue, VisitSuggestion, VisitSuggestionAnnotation, Calendar, Allocation and the rest. It probably belongs in the code generator's templates too, so regenerated files don't slip back to the old names, and that still needs a look. A build of the whole assembly is the first check. Beyond that, a test should construct Equipment through each constructor and confirm it is a BusinessObjectBase from the new namespace. It should also confirm that reflection over BusinessObjectField still maps Equipment_ to the "Equipment" field.